The list or export built from this query lacks three pieces of information users need when reviewing records. They want the date of the last update as dd/mm/yyyy, the address (commune – district – province) of the facility belonging to the user who created the record, and the caregiver's phone number taken from the mother, father or guardian depending on who the caregiver is.

Right now, `ConvertItem` rewrites entries in `DIA_CHI_DON_VI` so that raw id columns such as `huyen_dang_ky_id` and `xa_dang_ky_id` become readable names (`ttHuyen.tenhuyen`, `ttXa.tenxa`). The list is then joined into `DIA_CHI_HIEN_THI`. That is probably the projection used for display. Nothing in this mapping turns `ngay_sua`, `nguoi_tao` or the caregiver fields into something readable, so those columns are missing or raw. I will use the same mechanism. Three placeholder names get mapped to SQL expressions: `ngay_cap_nhat_cuoi` becomes `to_char(ngay_sua, 'dd/mm/yyyy')`. `dia_chi_nguoi_tao` becomes a scalar subquery from `dm_nguoidung` through `cosotiemchung` to `xa`, `huyen` and `tinh`, with the names joined by " - ". `so_dien_thoai_cham_soc` becomes a CASE on `NGUOI_CHAM_SOC` that picks 1 = `DIEN_THOAI_ME`, 2 = `DIEN_THOAI_BO`, 3 = `DIEN_THOAI_NGUOI_BAO_HO`.

There are edge cases. Any other `NGUOI_CHAM_SOC` value, or null, gives a null phone. A null `ngay_sua` gives an empty date. The address subquery uses left joins, but `||` with a null name may give partial text, depending on how the database treats nulls. The subquery refers to `d.nguoi_tao` rather than `baseAlias`, so I still need to check that the outer query really aliases that table `d`. I also need to check that callers request these placeholder names. Tests should cover each caregiver code, the date format, and a creator with no facility.